When a reward contains a treasure and a holy treasure, the reward window lists both as rows. Long-pressing a row should open the item detail window for that kind of item. For a treasure or holy treasure, that window should show how many of that item the player now owns and the text of its exclusive buff. This path has no test yet (issue 90). We want one that confirms the right detail appears for each kind after the reward is granted, so a regression in the long-press detail view is caught.

The test class already covers treasure and holy-treasure operations through packets, for example ChangeHolyTreasurePacket and its error code. It also has a TreasureId constant. Nothing drives the client-side flow a reply handler follows. That flow adds an Acquisition to the bag through bagService.AddAcquisition, opens RewardWindow.OpenByResources, and lets the player long-press a row. Issue 90 is about that last step. Each kind of item should reach its own ItemDetailWinSetter, with the owned count and the exclusive buff text filled in.

I'll build the Acquisition by hand rather than asking the server for a real reward. That keeps the test independent of whatever reward source the server has. New ids come from the current maximum id in treasureService.Treasures and holyTreasureService.HolyTreasures, plus one. DefaultIfEmpty covers a player who owns none yet. Adding the acquisition before opening the window matches the handler's order, so the owned count already includes the new item. The expected count is computed from the service, not hard-coded. I need a holy treasure id next to TreasureId, so I'll add a HolyTreasureId constant.

A long press gets a small generic helper. It finds the LongPressListener under the row, sends OnPress true, and then runs until a setter of the requested type exists whose ItemName text matches the item. Only then does it send OnPress false. Matching on the name matters because setters of other kinds, or stale ones, may exist. Releasing only after the window shows avoids cutting the press short. The two rows are picked by ItemData.id. I wait until exactly two RewardItemObjects with ItemData exist, so template or empty rows don't count.

The assertions compare arrays, count and buff text together, for TreasureAndSliceSetter (itemAmount, contentText) and HolySetter (itemAmount, ItemContent). The names "寶物" and "聖物" and the "專屬：專屬效果" texts depend on the test data. They still need checking against the config the test game loads. Afterwards the test hides the tooltip through guiModule.HideItemTooltipOnTop and closes the RewardWindow, so later tests start clean. The bag keeps the granted items, which later tests that count treasures should tolerate, since they probably compute counts dynamically too.